A turnskin placed in a level, such as the new enemies test level, can get a frame update before it has entered its track. When that happens the update indexes the track with an invalid position and fails. It should simply wait until it has entered.

Today DangerUpdate returns early only when dangerState is unused. Past that point it reads trackPoints[currentData.trackCurrent], and the comment above that read assumes the early return is the only guard. A turnskin that is in use but has not yet entered its track probably still has trackCurrent below zero. In that state the index is out of range. The enemies level now places a turnskin at x 6800 among other enemies, so this state is likely to come up.

The simplest fix is to widen the existing early return so it also leaves when trackCurrent is negative. I would rather do that than clamp the index or start the danger at track point zero, because a clamped or early position would move the enemy before it is meant to appear. The comment beside the index needs updating to name both cases.

A test should run DangerUpdate on a used turnskin whose trackCurrent is still negative and check that it does nothing and raises no exception. It should also check that once trackCurrent is zero or higher, movement resumes as before. I still need to check whether other danger types read their track index before entry in the same way.